Age-rating values that contain no number are classified wrongly. Texts like "nicht erforderlich" or ones mentioning "Lehr…" should count as rating 0. Instead, for FSK and USK they come out as 6, and for PEGI as 3. Any other text without a number also gets one of those ratings when it should stay unrated. The comment in the code already says that text without digits should skip the numeric steps and fall through to the keyword checks. The parsing should behave that way for FSK, USK and PEGI in every place it is done, so that the stored ratings are correct.

The rating parsing takes the first run of digits from the value. If it finds none, it parses the text "-1" instead. It then runs a ladder of upper-bound checks: at or below 18 sets 18, at or below 16 sets 16, and so on down to 6, or to 3 for PEGI. After the ladder comes an exact check for 0. Only after all of that do the keyword checks run. Each keyword check is guarded by the result still being negative, and it then sets 0 for "nicht erforderlich" or "lehr".

The problem is the sentinel. -1 satisfies every "less than or equal" test, so the ladder always finishes on its lowest step. With no number present, _fsk or usk becomes 6 and pegi becomes 3. The result is then no longer negative, so the keyword checks can never fire. The comment above the first block states the intended behaviour, that the step checks are skipped, but the code does the opposite. The same pattern is copied into three FSK blocks, three USK blocks and the PEGI block, so all of them need the same fix.

I want to keep the sentinel and the keyword checks as they are, and stop the ladder from reacting to a negative number. The least invasive way is to require the parsed value to be at least 0 on each step. I considered two alternatives. One is wrapping the ladder in a single non-negative guard. The other is switching the sentinel to something like int.MaxValue. The sentinel change would make the ladder skip, but it hides the intent and still depends on every block agreeing. Adding the lower bound to each comparison keeps the seven copies uniform and makes each line read as a range. That matches the comment's description without touching the keyword logic.

Edge cases. A value of 0 now reaches 6 or 3 through the ladder first, and then the exact-zero check sets it to 0, so that case still ends at 0. Values 1 to 6 give 6. For PEGI, 1 to 3 gives 3 and 4 to 7 gives 7. Numbers above 18 match no step, so the result keeps whatever it held before. In the looped blocks that is probably -1 or a value from an earlier entry, and it is worth checking what the initial value is. The keyword checks depend on it being negative, so it is probably -1, but I should confirm that. There is also a separate concern: int.TryParse fails on a digit run too large for an int and leaves the out value at 0, which yields rating 0. That is not caused by the sentinel and deserves a look on its own.

No other files should need changes, as far as I can tell. The fix stays inside these parsing blocks. I should check whether callers treat a negative rating as "unknown". Text with no number and no keyword will now produce a negative value instead of 6 or 3.

Tests should cover these cases for FSK, USK and PEGI:
- "nicht erforderlich" and a text containing "Lehrprogramm" both yield 0.
- Text with no digits and no keyword stays negative.
- "FSK 16" gives 16.
- "ab 0" gives 0.
- "USK 6" gives 6.
- "PEGI 3" gives 3.
- "PEGI 7" gives 7.

Where possible, the looped variants should be exercised as well, since they are separate copies and could drift apart.